The invoice client code refers to enum members by names that probably no longer match what the shared business-object and supplier-data-check libraries define. Examples are the Process value of CheckAmountActionType, the InvoiceAlreadyLoaded supplier check type, and the Validating validation state. The invoice client needs to use the members those libraries actually expose. Reconciliation totals must still be saved before processing, the duplicate-invoice supplier check must still run, and item validation must still apply the right state. This matters so the invoice module builds and behaves as before.

Right now, processing an invoice calls IsReconciliationTotalsOk with CheckAmountActionType.Process. Inside that method, after the user confirms, SUM_DOC and NDS_DOC are copied from frmCheckAmount. bl.Save(invoice, null) runs only when actionType equals that same Process member. The supplier validation setup builds a list of TypeSupplierDataCheck values starting with InvoiceAlreadyLoaded and InvoicePriceIncreaseAfterReceipt. The invoice's ValidateItem lambda passes SupplierDataCheckValidationState.Validating. These names probably don't match the current enum definitions. The counterpart members I'll use are Proc, ExistenceInvoice and, for this call site, CanSaveAsDraft.

The action type and check type are straight substitutions. The one thing that matters is that the call site and the equality check inside IsReconciliationTotalsOk both use Proc. If they diverge, confirmed totals would silently stop being saved before bl.Proc runs. The validation state is not a mechanical rename. Other call sites that used Validating now map it to different members: Validation in the movement client, SupplierCheckValidationOn in the invoice editor, Movement in the digital invoice import task, and FullValidation in the goods concurrence form. So I can't replace it everywhere with one value. For this invoice item validation I'm choosing CanSaveAsDraft. I still need to check in SupplierDataCheckLogic how that state is treated, so that findings on items still surface as intended and don't get downgraded in a way that changes when the invoice can be processed.

Other client files referencing the old names need the same treatment, each with its own state chosen by meaning. A test should pin down three things. First, IsReconciliationTotalsOk with Proc saves the invoice and with any other action does not. Second, the supplier validator receives ExistenceInvoice alongside InvoicePriceIncreaseAfterReceipt. Third, item validation runs with CanSaveAsDraft.